The print routine that renders label pages is hard to read and maintain because its local names are misleading. A variable called `savepath` holds a start timestamp, the saved data row is `thecurrentno`, the page loop counter is `ncp`, and there are names like `cp`, `ps`, `iscache`, `itemData1` and a misspelled `desinner`. A `using` block also binds a variable that is never used. I want the method to use clear, accurate names so people can follow the row-restore and page-advance logic, with printing behaving exactly as it does now.

PtPrint gathers the surface's printable DesignerItems and remembers the data manager's current row. It sets the label DPI from the print factory and builds a PixelAlignScaler. Then it loops over JobPages, rendering each page from cloned items and building an AsynPrintItemCache per page. Afterwards it either copies advanced values back (SaveInfoAfterPrint) or moves the data manager back to the remembered row, and the finally path restores the row again if an exception skipped that. The logic is fine, but the names hide it. `savepath` is only a DateTime string written to the console, not a path. `thecurrentno` is the saved row where -1 means "nothing to restore". `ncp` is the page index that also feeds SequenceDataN, and `cp`, `ps` and `iscache` are the control, the print scaler and the page-caching flag.

My plan is a pure rename with no change in behavior: startTime, savedRow, dpiX/dpiY, printScaler, cachePages, page, control, child and itemData. The `using (var DoNothing = new OverrideBusyCursor(false))` becomes `using (new OverrideBusyCursor(false))`. The object is still disposed at the end of the block, so the cursor override lifetime stays the same. The unused name just goes away. I'm not restructuring anything else, because the comments around the row handling describe subtle ordering (EnsureCache before MoveTo, advancing on the last page only when saving). Mixing logic changes into a rename would make that harder to review.

The main risk is name collisions in C# scopes. Inside the control branch, `itemData1` becomes `itemData`. The ObjectTable cell loop already declares `DataProperty itemData` in a sibling block. Sibling scopes may reuse a name, so that compiles, but I still need to check that no enclosing scope of the method declares `itemData`. That includes the advance section and the copy-back section I'm not otherwise touching. The same check applies to `page`, `control`, `child`, `savedRow`, `printScaler`, `dpiX`, `dpiY` and `startTime` against any locals further down the method. A clash would be a compile error, or worse, a lambda capturing the wrong variable. The background STA thread that produces cache files probably captures locals, so I'll confirm it doesn't reference any old names.

Every use has to move together. That covers `thecurrentno` in the initial assignment, the `>= 0` guards before caching and before advancing, the `= -1` clear in the save branch, the restore-and-clear in the else branch, and the finally-path restore. `ps` appears both in the per-control assignment and in the AsynPrintItemCache initializer, and `ncp` appears in the loop, the advance condition `(page + 1) < JobPages` and SequenceDataN. The comment that names `thecurrentno` needs to say `savedRow`, or it will point at nothing.

The console message text with its Chinese prefix stays as it is. Only the variable appended to it changes. The `as` cast of the control to PixelAlignControl without a null check also stays, as the existing comment documents.

Since nothing should change at runtime, tests should pin current behavior. With a data source and a multi-page job without SaveInfoAfterPrint, the data manager ends on the row it started on. With SaveInfoAfterPrint, the row is not restored and advanced values land on the surface items. If rendering throws, the finally path still puts the row back. The job's caches should all have IsCache true when JobPages is greater than one, and SequenceDataN should equal the zero-based page index when sequence data exists. A successful build already covers most of the rename, and these checks guard the -1 sentinel paths.